Today the client composition builds only the password sign-in path. Sessions have no way to take a SAML or OIDC response from the identity provider's browser redirect, to use the user's client certificates, or to use a FIDO2 security key. There should be one set of sign-in helpers for the whole program: loopback listeners that receive the browser redirects, plus the certificate store and the security key. Every session should share them, and they should close when the program shuts down. Callers, tests in particular, must be able to choose the listener ports, or get free ones by default.

Right now `ClientComposition` wires together the settings manager, secure storage, `StatusProvider`, a `SessionLogicFactory` and `SessionCollectionLogic`. The factory gets the app configuration, the settings, the VPN device and the connection timeout, but nothing for sign-ins beyond the controller. `LoginLogic` is being extended for SAML, OIDC, certificate and on-boarding MFA sign-ins. It now expects `AppSettings` and a `SignInServices` object, so something above the sessions has to build that object and pass it down.

The listeners must belong to the program, not to a session. There is one redirect URL per kind, and the identity provider sends the browser back to it, so each session creating its own listener would mean port clashes or redirect URLs that keep changing. I build `SignInServices` once in the constructor, right after `StatusProvider`, because it needs `appSettings.AutoSaml`, `SettingsManager.SmartCard` and `SettingsManager.SecurityKey`. I then hand it to `SessionLogicFactory`, which probably passes it on to each `LoginLogic`; that still needs a look when I change the factory. I also expose it as a public `SignInServices` property. The tests need it to read `SamlRedirectUrl` and `OidcRedirectUrl`, so a test browser can post to or follow the redirect.

The `SignInServices` constructor starts its HTTP servers, so they must be torn down. `ClientComposition` has no dispose of its own. I could add one, but the program already signals its end through `StatusProvider.OnShutdown`, so I subscribe `SignInServices.Dispose` there. That keeps callers from needing a new disposal step. One caveat remains: if the composition is dropped without a shutdown, the listeners stay open until the process exits. That is acceptable for the app, but tests should probably go through the normal shutdown.

The ports come in through the private constructor and through `CreateAsync` as `samlPort` and `oidcPort`. Both default to 0, meaning a free port, so existing callers of `CreateAsync` keep working unchanged. A fixed port is still possible where an identity provider has a registered redirect URI. Because the port may be chosen by the system, the redirect URLs must be read from the running servers and never computed from the arguments. The doc comments on `CreateAsync` describe the new parameters the same way the existing ones are described.

Tests should pin down several things. With default ports, two programs can start side by side, each with a working listener. The URL returned by `SamlRedirectUrl` accepts a SAML response posted by the browser, and the redirect from `OidcRedirectUrl` is accepted when the browser follows it, so the session ends up connected. After shutdown the listeners no longer answer. The SAML case should also cover auto SAML signing in with no user action after a restart on the same data folder.